Several inventory and dialog-condition behaviours are wrong. An item-metadata condition with "check all" off passes as soon as one item matches, even under a Not_Equal comparison. Look-icon overrides on an item are ignored or misapplied, and an override with no conditions applies even when its tag doesn't match. Recipes with an "any item" entry neither pass metadata on from that input nor consume it. Exchanging currency hands out the new currency but leaves the source coins in place. Each of these needs fixing and a regression test that pins down the correct outcome.

Today `CheckForItemItemMetaData` with `CheckAll` off returns true on the first item whose metadata matches, without looking at `Comparison`. That makes Not_Equal behave exactly like Equals. The fix is small: on that early exit, return whether the comparison is Equals. My test gives an apple tagged origin=orchard and checks sugar and apple in that order. It asserts true under the default comparison, then switches to Not_Equal on the same check object and asserts false. Reusing one instance keeps the two results directly comparable.

The look icon has two faults. `_lookIconOverrides` is never initialised, unlike `_iconOverrides`, so the tag rules are probably never parsed. On top of that, the `ShouldApply` methods end with `return condResult`, which probably comes back true from an empty condition tree, so a rule without conditions applies to every item. I want to keep the documented rule that conditions alone decide when they exist. When there are none, only a tag match should apply the override. I'll gate the fallback on `_conditions.hasAny` in all three override kinds rather than special-casing evaluation of an empty tree.

The test sets an empty `ConditionTree`, a plain icon, and one override with tag fresh=no. It asserts the plain sprite first, then sets fresh=no on the same item data and expects the rotten sprite.

Recipes currently locate each input by comparing its definition with `Items[i].Item`. For an Any_Item entry that template is null, so the lookup finds nothing. No metadata is inherited from that slot, and `CombineItems` calls `TryRemoveItem` with nothing to remove. Craft already sorts the inputs into recipe order. The cleaner fix is to trust that order everywhere: write `sorted` back to `requiredItems` so the caller sees it, and index by position for tag inheritance, for `InheritOverrides`, and for removal.

Making the inputs positional rather than type-matched also fixes recipes that list the same definition twice. The risk is any caller that assumed the unsorted order after `Craft`; that still needs a look. The new test turns entry 0 into Any_Item and adds a second result that takes only origin through an override from index 0. It passes sugar first to prove the sorting matters. It expects both results to carry orchard, one apple left and no sugar. I'll also add the same consumption asserts to the existing recipe test.

`ExchangeCurrency` scales the amount by the source's currency value, checks the conversion is positive, then only gives. I'll remove amount divided by that value of the source definition, inside the same positive-value guard, so a failed exchange takes nothing. The existing test gives three 10-value coins and exchanges 2; it should also assert one coin remains.

Alongside these, `RemoveItem` and `GiveItem` instant triggers should get the same null guards as their `OnStart`. `GiveItem` copying should carry `EventID`. The one-shot trigger should set its flag only when it actually fires, not store the raw evaluation result.